In the Inventory Status form handlers, two spots misbehave. First, the linked-cell click that temporarily shows the warehouse list matrix and hides the customer item can leave the form with the wrong item visible if the click throws. Second, the handler that reads the item code and revision before opening the bill of materials never releases the COM objects it touches. These paths should restore the UI reliably and not leak SAP UI COM references.

In the linked-click branch, the handler hides `cust`, shows `wlItem`, and calls `Click(BoCellClickType.ct_Linked, 0)` on cell `itemEvent.Row` of column "10000001". Only after that does it set the visibility back. If the click throws, whether from a bad row, a missing column, or the SAP UI API failing, the restore never runs, and the user is left with the warehouse matrix showing and the customer field hidden. Catching and swallowing the error is not what I want, because callers should still see the failure. The right fix is to wrap the click in try/finally so the visibility is restored on every path, including the one where an exception propagates.

In the bill-of-materials branch, `itemEvent.CurrentForm`, `form.Items`, `Items.Item("5")` and its `Specific` EditText are each COM wrappers, and none of them is released. I'll hold each one in its own local so that no intermediate is left unreferenced. Then I'll read `code` and look up `rev` through `FormDataHolder.GetResource(form.UniqueID, "revision")` inside a try, and release them in reverse order in a finally with `Memory.ReleaseComObject`. `form.UniqueID` has to be read before `form` is released, which is why the lookup sits inside the try. `code` and `rev` are declared outside so the later `BillOfMaterialExists` and `OpenBillOfMaterials` calls still work. A test should check that visibility is restored when the click throws, and that the BOM lookup still works after release.